The application no longer builds against the current analyzer wrapper library. The wrapper's analyzer type values now use different names, so every place this window constructs a QSFP, QDD, SFP, OSFP or SFP-DD wrapper or checks which analyzer is active fails to compile. The shared signal pin definitions used by the state machine are also unresolved. I want the code brought in line with the wrapper so it compiles again and behaves as it did: each analyzer tab opens the right device, the CMIS compliance checks still fire, and signal modes are restored on exit.

This window's switch over the selected tab builds one wrapper per analyzer kind: WrapperQSFP, WrapperQDD, WrapperSFP, WrapperOSFP and WrapperSFPDD. Each is given an AnalyzerType value, and that value later comes back as wrapper.type. The code then branches on wrapper.type in two kinds of places. One is the CMIS compliance gate after reading SFF8024ID: QDD needs an ID of at least 48, QSFP at least 64, and OSFP at least 48. The other is the three restore paths that put LowPwr, ResetL and ModSelL back into their initial modes. QDD and QSFP use the SIG indexes there, and OSFP uses the SIG_OSFP indexes.

The cause is that the wrapper's enum now names these members QSFP_ANA, QDD_ANA, SFP_ANA, OSFP_ANA and SFP_DD_ANA. The old QSFP, QDD, SFP, OSFP and SFPDD references no longer resolve. SFP-DD needs particular care, because the new name adds an underscore as well as the suffix. QS_Classic is still referenced elsewhere under that name, so I leave it alone, though it probably deserves a quick check against the wrapper too.

I could add local aliases that map the old names onto the new ones, but that keeps two vocabularies for one concept and hides what the library really exposes. Renaming at each use is mechanical, and it keeps every comparison matched to the exact value passed to the constructor. That match is what matters. If a constructor used one name and a comparison another, the compiler might be fine while the CMIS gate or the mode restore silently never ran. So I update the constructors and all the comparisons together. That covers the five constructors, the three CMIS checks, and both the QDD/QSFP and OSFP checks in each of the three restore blocks. I do this whether the comparison uses the short AnalyzerType form or the fully qualified AnalyzerAPIWrapper.AnalyzerType form.

The same effort reaches other files. The state machine drives reset and low power through ModuleSignals.ResetL and ModuleSignals.LP_Mode, which probably no longer resolve. I switch those to SIG.ResetL and SIG.LowPwr. The pin enums need a home in the project, so I declare SIG, SIG_OSFP, Mode, the init mode, and the ResetL and LPMode levels next to the existing delegates. The Classic inversion of LPMode stays exactly as written. I also drop using directives that look unused, such as SciChart.Charting.Themes here and a ChartSeries namespace elsewhere, and the msaGrid and msaTable fields in MainWindow. Those removals are worth confirming with a build, since a doc comment there still mentions msaTable.

For edge cases, the behaviour of each branch should be identical apart from the names. The restore blocks still do nothing for SFP and SFP-DD, as they do today, and each CMIS threshold stays exactly as it is. Reallocating enableMonitor when the device count changes is untouched. Because SIG_OSFP gives IntL and ResetL the same value, I keep their meanings straight: the LowPwr and ResetL values index Sig_Mode pairs, while IntL indexes Sig_Read.

A test should pin down a few behaviours. For each tab index, the constructed wrapper should report the matching type. A QDD module with an ID below 48 should be refused, as should a QSFP module below 64 and an OSFP module below 48. The restore paths should call Sig_Mode with SIG indexes for QDD and QSFP, with SIG_OSFP indexes for OSFP, and not at all for SFP or SFP-DD. A clean build is the first check, because any name I miss shows up there.